The managed code list lookup object can be created from a session, but it can't actually do anything. There is no way to ask the server for its topic codes or to read the codes back. Callers need both so they can list topics with their descriptions once the server has replied.

Right now CCodeListLookupME only wraps m_pCCodeListLookup and forwards IsError and ErrorMessage. The native side now has a code list lookup that sends CODELIST, gathers the ROW lines, and swaps in the whole list only when OK arrives. It then notifies observers and hands out fresh CTopicCode copies. So the wrapper needs two things. LookUp returns whatever HeadLineNative.INativeMethods.LookUp returns, which is false when the request can't be sent. TopicCodes wraps each native pointer in a new CTopicCodeME that the caller owns. Unlike the ticker lookup, there is no streaming and no End flag, because observers only hear once the whole reply is in.

Before the first completed lookup, TopicCodes should probably give an empty list. A test should log in and wait for the observer. It should then compare names and descriptions against the server's topics in order, and check that a cloned code keeps its description.